Database migrations for the suffix database don't apply correctly. The version-2 step repeats the version-1 script. The code-object-link update step also builds its SQL with the code-object-property "from" table. Each step should run its own intended SQL, so upgraded databases end up with the right schema.

In the version-upgrade switch, case 2 runs storage.ExecuteNonQuery(Sql1) and then bumps suffixDbVersion.Version. Sql1 is probably what case 1 runs as well. So the second migration never executes and the version is marked as done anyway. The fix is to run Sql2 there. A test should start from a database at version 2 and check that whatever Sql2 creates or alters is present afterwards. I still need to check whether databases already past version 2 missed this step and need a repair migration.

Further down, the link fragment passes CodeObjectProperty.Table.Table.FromTable into BuildSqlFragment but pairs it with CodeObjectLink's ToTable. That is a copy-paste slip: the link update touches the property's from table and never the link's. Using CodeObjectLink's FromTable makes the pair consistent. A test should assert that the generated sqlCommand references both link tables.